Several Equals overrides in the generated EBX state classes carry comments that misdescribe how members are compared. In RimeScreenImplDynamicState and RimeScreenViewportDynamicState, the comments claim that members such as Transform, ColorFilterLinear, SplitScreenMargin and the vectors compare by reference. In fact those go through object.Equals and so use the type's own Equals. Only the list and the rectangles compare by reference. Readers who trust these comments get the copy-equality behaviour wrong. The comments should state accurately which members compare by identity and which by Equals.

In RimeScreenImplDynamicState.Equals, the condition uses object.Equals for Transform, ColorFilterLinear, SplitScreenMargin, RootWidgetSize and ViewTypeOffsets. Only FullScreenSafeArea is cast to object and compared with !=. object.Equals(a, b) short-circuits on identity and on null, and otherwise calls a.Equals(b), which is virtual. So the current comment is wrong. It says all reference-typed members compare by identity, and it treats boxing a value type as if it forced separate-box inequality. Boxing does not do that, because the boxed value's own Equals still runs. RimeScreenViewportDynamicState has the same mistake. Its comment lumps the vectors in with the list and rectangles, but SplitScreenMargin and ViewTypeOffsets go through object.Equals. FullScreenSafeArea, ViewportRect and PlayerViewportRect are the only members cast to object for a reference check.

I am only rewriting comments, not the comparisons. Two other fixes come to mind: making the lists compare element-wise, or turning the object casts into Equals calls. Either one would change equality semantics for callers, and possibly hashing expectations. This task is about documentation matching behaviour. Whether each member type really gives value equality depends on its own Equals override, and I should probably check that before calling it "by value". The wording "through their own Equals" stays true either way. The same correction belongs in the other generated classes where comments claim reference comparison for object.Equals members.

Since behaviour is unchanged, a test should pin down what the new comments promise. Two states built with separate but equal SplitScreenMargin instances should compare equal if that type overrides Equals. Two states with separate but equal FullScreenSafeArea lists, or separate rectangles, should compare unequal.